The WebDataGrid's column model needs to behave like a real grid. Columns added to `Fields` can be reordered via `VisibleIndex` and hidden via `Hidden`. Today that is not reflected where it matters. The grid should render one header cell per shown column, in shown order, showing the column's header caption text and leaving hidden columns out. The fields should expose an XPath view of the shown columns in that order. Keys must be unique and non-empty. Fields must be findable by key, by index or by visible index. Each field's header caption must be the same object as the grid's `HeaderCaptions` entry.

The grid needs a field model that several consumers share. Rendering, the XPath data view through `IXPathDataNavigableObject.Xml`, and the lookup helpers `FromIDPair` and `FromVisibleIndex` all have to agree on which columns are shown and in what order. I plan one ordering source: sort the non-hidden fields by `VisibleIndex`. Rendering and the XPath document should both read from it rather than each working out order on its own. Otherwise a hidden column could leak into one output but not the other. The XPath document should have a `Fields` root with a `Column` element per shown field and a `key` attribute, so `/Fields/Column/@key` yields keys in shown order.

Validation belongs in the collection's add path. A duplicate key or a missing key throws `NotSupportedException`, because key lookup through an `IDPair` only makes sense when keys are unique. `FromIDPair` should prefer the key when one is given, and use the index when the key array is null. `FromVisibleIndex` maps a shown position back to the field. Header captions should be created per field and also gathered into `HeaderCaptions`, indexed like `Fields`, so `grid.Fields[2].HeaderCaption` is the very instance at `grid.HeaderCaptions[2]` and not a copy. When a caption has no text, I expect the header to fall back to the key. That is why "Name" renders as the key while "Сумма" comes from caption text.

There are edge cases. A field's `VisibleIndex` may have been set while other fields stayed at their defaults, and ties need a stable order. Hidden fields should keep their index slot in `Fields` but not occupy a visible position. Caption text with non-ASCII characters must render unmangled inside plain `<th>` cells.

The tests should pin down several things. The XPath keys come out as Sum then Name. The rendered HTML has the Сумма header before Name, and "Secret" never appears. Adding a duplicate key or an empty key throws. Each lookup returns the same field instances.